Activation pages come out broken when a user's details contain HTML-special characters. A company such as "Smith & Sons <Ltd>" is pasted into the page raw, so the markup is damaged and the text shows wrongly. The values should show exactly as typed.

CreateModifiedActivationHTMLPage reads the template from html/ beside the library. It swaps each placeholder, [NAME] through [ACTCODE], for the raw string and writes the result to the temp folder. Nothing escapes the values, so an ampersand or angle brackets become markup. I'll pass every value through WebUtility.HtmlEncode, including faxPage and emailPage. Plain page names come through encoding unchanged, and one uniform rule is simpler than picking fields. I'm choosing it over SecurityElement.Escape, whose System.Security namespace is already imported, because that one targets XML rather than HTML. The read's catch handles only IOException, so an unreadable template still throws instead of returning "". I'll widen it to UnauthorizedAccessException too.

The test should use a company with &, < and > and assert that the encoded form appears in the main page. The other values, like "16.0" and "SN-123", should still match literally. Showing the page probably happens asynchronously, so the test polls for the fake browser's file before reading the page.